The follow-error handling on the stage maker result page matches server error codes against bare numbers (3104, 3105, 3106). These should use the shared named follow-error codes used by the rival page, so the two screens cannot drift apart and the meaning is clear without relying on comments.

Right now the switch on result.errorCode in UIPageResult_StageMaker uses hard-coded integers. Only the Japanese comments and message strings tell the reader that they mean the follow limit, the follower limit, and already-followed. UIPageRival_Top probably already defines these codes as constants (ERROR_CODE_A_FOLLOW_OWNER_LIMIT, ERROR_CODE_A_FOLLOW_OPPONENT_LIMIT, ERROR_CODE_A_FOLLOW_UPDATED), since the rival page handles the same follow API. Referencing those instead of copying the numbers keeps one source of truth. Defining a second set of constants locally would just move the duplication somewhere else.

I still need to confirm that those constants are public const values equal to 3104, 3105 and 3106 respectively. C# case labels require compile-time constants, so readonly fields would not compile. Behavior should stay identical: the same texts and the same default path. A test should check that each of the three codes still produces its matching errorText and that any other code reaches the default branch.